On the invoice details view, the rounding element of an invoice shows the caption "ROUND OFF". It should read "ROUNDING OFF" to match the expected wording for that element. The label is what users see beside the rounding amount among the invoice's elements.

In bsBilling, the element table for a billing document is built row by row: gross, trade discount, GST, rounding and net. The rounding row, keyed by EL_ROUNDING with sequence "4", carries dblRound as both its value and its own rounding column. Its description text is "ROUND OFF", and that caption probably flows through to the invoice tax details grid in the order-process form. The fix is only the caption string on that one row. The key, sequence, type flags and amounts stay as they are, so nothing that matches on EL_ROUNDING is affected.

Other places may compare against the old caption, such as reports or lookups that read the description. That still needs a look before I settle on this. A test should post an invoice whose rounding is negative, open its details and assert that the product tab is selected. It should also check that GrdTaxDetails has a row with description "ROUNDING OFF" and amount "-.20", which pins down both the label and the signed value.